The messaging backplane code has redundant casts, such as casting `BuiltInHandlers` to `JHashMap` before `Get`, or casting a `DocumentPrettyPrinter` to its own type before `ToString`. They clutter the code and hide the real types. Remove them without changing behaviour.

Two spots carry casts that add nothing. In the handler registration check, `BuiltInHandlers` is cast to `JHashMap` just to call `Get(operationName)` and test it for null. I still need to check the declared type of `BuiltInHandlers`. Dropping the cast only compiles if that type already exposes `Get`, and I expect it does. In the error path that builds a context document, `ppr` is already declared as a `DocumentPrettyPrinter`, so casting it back to the fully qualified same type before `ToString()` is plainly a no-op. I'll just call `ppr.ToString()`.

Behaviour must not move. A second registration still throws `ArgumentException`, and the warning still logs the pretty-printed response. One risk matters: if `BuiltInHandlers` is typed as an interface with a different `Get` overload, the call could bind to a different method. I'll confirm the declared type. The same cleanup is going on in the other files. Existing tests for duplicate registration and the document-building warning should keep passing unchanged.